The boat's turning rate does not follow speed as intended. It should fall from the maximum turn speed at rest to the minimum at the forward speed cap; for example, 30/10 with a cap of 10 and speed 5 should give 20 degrees per second. When the first sail's slowing down leaves a zero cap, the boat should still turn at a sensible rate.

The current code passes TGScriptUtils.LinearFormula the points (max_turn_speed, 0) and (min_turn_speed, forward_max_speed) and evaluates them at current_speed. LinearFormula probably takes two (x, y) points and an x value. If so, turn speed sits on the x axis and boat speed on the y axis, which is backwards. The comment's own example fails under that reading: 30/10 with a cap of 10 and speed 5 would give about 12.5, not 20. I will put speed on x, so the points become (0, max_turn_speed) and (forward_max_speed, min_turn_speed).

With the corrected axes, a forward_max_speed of zero gives both points the same x, so the slope divides by zero. That result would likely pass through Mathf.Clamp as NaN or infinity, so I won't rely on the clamp to fix it. Instead, when the cap is not positive, I return min_turn_speed, the slowest turn. Speeds above the cap extrapolate below the minimum, and the existing clamp still catches those. A test should check three cases: speed 5 with 30/10 and a cap of 10 gives 20, speed 0 gives 30, and a zero cap gives 10.